The three random-placement methods in RLTS_Hybrid_play_Manager (herder, target and obstacle) each declare a pair of booleans, fd_position_xsign_p and fd_position_zsign_p. Each flag is assigned once from a random sign test and then read exactly once in the next if. The extra locals, with their unclear names, make short methods harder to read, and the same pattern is copied across all three. I want these methods tidied so the quadrant-flipping logic reads directly. Placement behaviour and the sequence of random draws must stay exactly as they are now.

Each of SetRandomHerderPosition, SetRandomTargetPosition and SetRandomObstaclePosition builds a Vector3. Its x and z are drawn from the ranges between minInitialPosition and maxInitialPosition, and y is fixed: 1f for the herder, 0f for the others. Each method then makes two more draws of UnityEngine.Random.Range(-1f, 1f) and negates x or z when a draw is below 0f, which places the point in one of four quadrants. The result of each draw goes into a local bool, fd_position_xsign_p or fd_position_zsign_p, and that bool is used only in the if that follows. The name is unclear and the variable adds nothing, so the cleanup is to put the comparison straight into the if condition. That removes the declaration and the separate assignment in every method.

I considered a more thorough refactor, such as a shared helper that flips signs, or one method that takes a y value, since the three bodies are nearly the same. I'm keeping to the smaller edit. Each method keeps its own shape, and what follows the sign flips in each one still needs a check before I merge anything. A shared helper could reasonably be a separate change. I'm also leaving the Random.Range(-1f, 1f) < 0f test as it is rather than replacing it with another coin-flip form, because that would change what is consumed from Unity's random stream.

Keeping the draw order matters for anything that seeds UnityEngine.Random and expects repeatable layouts. After the edit each method still draws x, then z, then the x-sign test, then the z-sign test. Each sign draw stays in the same condition, so the count and order of calls do not change. There are no short-circuits to worry about, since each if holds a single comparison. The comments, the y values and the negation by multiplying with -1f all stay as they are. No other file needs changing, because the locals are private to each method and the public signatures stay the same.

For a test, I would seed UnityEngine.Random with a fixed value, call each of the three methods, and compare the returned vectors with values recorded before the edit. That confirms the draw sequence and the quadrant choice are unchanged. A looser check over many calls would confirm that the absolute values of x and z stay within the min/max ranges and that y stays at its fixed value for each method.